Searching certificates by CNPJ root returns rows from other companies. The root is the first 8 of the 14 zero-padded digits. When it has leading zeros, such as 191 from 00000191000100, the lookup also returns any CNPJ whose digits merely begin with 191. The Oracle, SQL Server and Informix providers should return only CNPJs whose first 8 of 14 digits equal the root. Separately, the Informix update and insert paths leave the connection open if the statement throws. The connection should always be closed.

Today the root lookup in the Informix provider pads the CNPJ to 14 digits, takes the first 8 and converts them with Convert.ToInt64. That conversion drops any leading zeros. The value is then bound into `Cnpj LIKE CONCAT(?, '%')`. The existing comment already says this: a root of 191 matches any CNPJ that starts with 191 as text. It cannot tell 00000191xxxxxx apart from 191xxxxxxxxxxx. The Oracle and SQL Server providers build the same LIKE from the same kind of root, so they have the same flaw.

One option is to keep LIKE and bind the zero-padded 8-character string as the prefix. That only works if Cnpj's text form keeps leading zeros. The Informix update binds Cnpj as IfxType.Decimal, so Cnpj is probably numeric there and its text form would not be padded. I would rather stop treating the number as text at all. A CNPJ belongs to a root exactly when it falls in the half-open range from cnpjRaiz * 1000000 up to, but not including, (cnpjRaiz + 1) * 1000000. That range gives `Cnpj >= ? AND Cnpj < ?` with two parameters. A plain range on the column is probably also friendlier to an index than a LIKE over a concatenation. The largest root, 99999999, gives an upper bound of 10^14, which fits comfortably in a long. I compute the bounds with long literals so the multiplication is never done in int. A root of 0 (any CNPJ below 10^6) becomes the range from 0 to 1000000, which is correct.

The SQL doc comment has to describe two placeholders instead of one, and the C# comment above the call has to describe range matching. Oracle binds by name, so it gets `:Cnpj` and `:CnpjLimite`. SQL Server gets `@Cnpj` and `@CnpjLimite`. The Dapper anonymous object in each provider passes both values. While I am in the Informix file, I will also fix the update and insert paths. Both call ExecuteNonQuery and then Connection.Close, so an exception skips the close. I will wrap each call in try/finally so the connection is closed either way. The rows-affected result of the update stays as it is.

Tests should use root 191 and pin down both sides of each boundary. The lookup should return 191000100 and 191999999. It should exclude 192000000 and a CNPJ such as 19112345000100 that only shares the leading text. A full 8-digit root should behave the same on every provider. Another test should make the update's ExecuteNonQuery throw and check that the connection ends up closed.